The exception-logging helper `ExMethod.va` has a name that says nothing about what it does. Every catch block that calls it reads as a mystery, and so do the comments that mention it. It should carry a descriptive name, so that call sites and comments are clear to anyone maintaining the code.

In this file, two catch blocks pass their exception to `ExMethod.va`. One is where a COM or cast failure makes the method return before `SetVariable` runs. The other is where a not-yet-committed transaction gets aborted as its using block disposes it. The comments beside both name `va` too, so neither the code nor its explanation says that the exception is being logged. I want the helper to be called `LogException`. Keeping `va` as a forwarding alias would leave two names for one thing, so I'd rather rename it outright and update every caller.

The behaviour in both catch blocks stays the same. In the first, the variable is still left unchanged and the method still returns. In the second, the transaction handling is untouched. The definition of `ExMethod` has to be renamed in step. Other call sites also need updating, such as the block-explode catch in the distance code. I should search the whole project for any leftover `va(` references so the build doesn't break. There is no new logic to test. A successful compile and an exception path still reaching the log are enough to check.